When a match pops bubbles and a new wave drops in the same moment, a dropped bubble falls into the hole the pop left instead of landing on top of the column. A column with a fresh hole can even count as full, or not, in the wrong way. Dropped bubbles should always land on top of whatever the column holds once its holes have closed. Also, when a wave hits a full column and the level is lost, the rest of that wave should stay up rather than keep dropping. The tests should also check that matched skulls show their dead colour and that the woosh sound plays exactly once.

Today `DropBubbleAtPosition` walks up a column from row 0 and takes the first empty cell. Right after a pop, the popped cell is still null, because holes only close later in the collapse pass. That pass compacts each column, rewrites `yAddress`, and moves any bubble that is out of place. So a drop in the same call as a pop fills the hole at the bottom. The player should see the new bubble land on top and everything settle underneath it. The "full column" check has the same flaw, because it looks at cells and not at how many bubbles the column holds.

I want the compaction itself, minus the moving, as one helper, `CloseHoles(x)`. It shifts the column's bubbles down in `GridArray`, updates `yAddress`, and returns the first empty row. The drop calls it and uses that row, and `yCount` still means the column is full and the level is lost. The collapse pass calls the same helper and then calls `UpdatePosition` only for bubbles whose local position doesn't match their address. The drop then stops calling `UpdatePosition` itself, because the match pass moves bubbles. I could instead scan downward from the top for the highest occupied cell. That would leave the grid holding stale addresses with holes in it until the next pass. Closing holes straight away keeps the grid consistent for every later lookup.

Next, the wave loop in `LevelManager`. Once one column is full and `levelEnded` flips, the loop still drops the rest of the wave's bubbles. It should also stop when `levelEnded` is true. The guard inside the drop that speaks the lose dialogue only once should stay, since several columns can still fill at once from other sources, probably a pasta's breads.

For tests: tap (0,0), then drop "happy" into column 0 in the same step. After the wait, column 0 should read happy over sad over angry. For the full column, popping one bubble should let a drop succeed without losing. Forcing a wave through `popsPerWave` and `IncrementPopCount` should then lose the level, with every other column still empty. I'll also pin the skull's `deadColor` on a skull match, and that "Sound: woosh" appears on exactly one output line.